Cached single-column lookups break as soon as more than one row matches. Calling GetFieldValue(column, conditionColumn, value), or GetModelForCache by column, with the cache enabled throws instead of returning a value when the condition column is not unique. Examples are two positions under the same Branch_Id, two error log rows from the same IP, or two menus under the same parent. The uncached path returns a value in the same situation, so the answer depends on whether the cache is on. Cached and uncached lookups should both return the first matching row.

The per-table managers look up a cached row by a named column with a switch over the column name. Each case does two things. It picks the model from the cached list with SingleOrDefault, and it builds an equivalent expression for the fallback query. The Id case is a key, so uniqueness holds there. Every other case uses the same pattern: Name, Code, Branch_Id, Branch_Name, PagePower, IsSetBranchPower, Manager_Id and the rest. SingleOrDefault throws InvalidOperationException when two elements match, so a cached lookup on any column that is not unique fails whenever the data has duplicates. The uncached call with the trailing false argument does not fail in the same case. That is why the two paths disagree today.

The fix is to switch those cases to FirstOrDefault in the generated managers, both in the Position manager and in the view manager, which has the same switch over Code, Branch_Id and the others. Other managers probably share the template and need the same edit, so I have to check all of them. The alternative would be a check for uniqueness and a clear error. But these helpers are used to read one field value, and callers like the branch-name lookups expect an answer, not an exception. The expression branch already behaves like "first match", so FirstOrDefault keeps the in-memory pick consistent with it. Leaving the Id case alone changes nothing in meaning, since Id is unique anyway.

One edge case is which row counts as "first". For the cached list that is the list order, probably the insertion or Id order in which the cache was filled. The ErrorLog test depends on this. It writes a second failing query from the same IP and expects GetFieldValue("Id", "Ip", "127.0.0.1") to return the id of the earlier log. In the same way, GetModelForCache(ParentId, 1) in the record tests should give Id 2, the first child of menu 1. If the cache order ever changes, these assertions will fail, and that is the behaviour I want fixed in place. A second edge case is a missing value. FirstOrDefault still yields null and the code falls through as before, and the existing checks such as GetModel_BySeoKey with "missing" still cover that.

In this test file I want each cached lookup to be used alongside its uncached twin. Positions already get two rows with Branch_Id 2 after UpdateValue_For_Branch_Id, so the cached GetFieldValue("Branch_Name", "Branch_Id", 2) is the direct regression test. The view query by Code "B02" reads the view through its own manager. Other checks reach the cached path with the condition column on further tables: menus by Url, UseLog by Notes, InformationClass by SeoKey, UploadType by TypeKey, and PagePowerSign by CName. Before now, only the uncached form of some of these was covered.

I also want to pin down UpdateValue with id 0 on MenuInfo. The intent is that it updates every row and also refreshes the cache, so GetModel(menu.Id) afterwards reports IsDisplay 1 from the cache. I still need to confirm the current implementation behaves that way rather than treating 0 as a no-op. If it doesn't, that needs attention together with this change.

The record tests gain cases where Save is given a name longer than the column allows, and the caller should see an exception. That belongs with the same effort, so that a failure is reported instead of swallowed, but it touches Save, not the lookup switch.